Two personal-folder rule refusals, invalid system criteria to extend and invalid subfolder criteria to update, currently resolve to the same message number, 1. Each should map to its own distinct PERSONAL_FOLDER message, so users see the right text when a rule change is refused.

Both FolderRuleExtendMsgs.InvalidSystemCriteriaToExtend and FolderRuleSystemCriteriaMsg.InvalidSubFolderCriteriaToUpdate carry the value 1. ValidateMangePersonalFolderRule reads these values, and probably RuleMessage too, as PERSONAL_FOLDER message numbers. So two quite different refusals land on one message number, and the user gets the wrong text for at least one of them. The fix is to give each enum member the number of its own message: 5 for the extend case and 4 for the subfolder-update case. I also want to state in the doc comment that these values are message numbers, so nobody resets them to an ordinal.

I still need to check that 4 and 5 really are the right PERSONAL_FOLDER entries. I also need to check that RuleMessage's values don't collide with them, and that no caller compares against the literal 1. A test should run each refusal path through ValidateMangePersonalFolderRule and check that it yields its own message number, and that the two differ.